When the stock (ktype) selector binds data at an empty parent id, as at the top level, the add-button check reads the first character of parID and throws instead of deciding. An empty parent should count as the top level, so with CompanyFlag 2 the add button stays enabled. A second rule compares parID the same way and has the same problem. The single-row validity check passes a different type name from the multi-select path. Pressing OK with nothing chosen must leave the bound edit's text unchanged.

The add-button rule sits in two places. Both read queryParams["parID"].ToString()[0] and compare it with 's', 'c' or 'a', depending on CompanyFlag. The first returns early when CompanyFlag is 0. The second returns unless CompanyFlag is 2. When the service sends an empty parID, indexing [0] throws, so binding at the top level fails before the button state is set. The comments at both sites already warn that indexing throws on an empty parID. I could add a length guard to each expression. I would rather use StartsWith with StringComparison.Ordinal. That reads as the same prefix test, it is false for an empty string, and so an empty parent falls through as the top level: not 's', not 'c', not 'a', and the button is enabled. Ordinal keeps the comparison to a plain character match with no culture rules. I will update both comments so they say that an empty parID counts as the top level.

In the selector form, the single-row branch calls Service.CheckSelectBaseValid with PageParams' modeType. The multi-select path passes baseType, the mapped type name. The stored proc should get the same kind of value whichever path runs, so I will pass baseType there too. Nearby, the single-add branch calls AddOneBaseInfo(grid.SelectedRowData) while a row value is already in hand. I will pass row so that this branch adds the record it is working on. It is probably the same row in most cases, but being explicit keeps it from drifting if the selection changes.

For tests, I will add a helper that registers what the client application sets up at start: the boot loader, the page URI, the Common path map, the "ktype" selector and the CM tag library. I will also add a local server that answers the KSelectorService config and query calls, with a chosen parID. The first test sets CompanyFlag to 2 and opens the stock page the way a bill's stock edit does, with the CanAdd option. It refreshes the grid's pager with an empty parID and asserts btnAdd is enabled. It restores the flag in a finally block, because the flag is global.

The second test covers OK with an empty result. It opens the picker through SelectorIntf.SelectKtype on an edit holding "A01", sets retRecords to an empty list, presses OK, and expects the text still to be "A01". I still need to check whether the return path already handles an empty list that way, or whether something else has to change for that to hold.